The names of several Dorvetec enum members no longer match the names they are meant to carry. For node split allocation, the even-split rule should be called EvenlyIfPossible rather than Equally. Code that selects the allocation rule must refer to the new name and behave exactly as before.

Today the link loop leaves weight at NaN when the rule is NodeSplitAllocationRule.Equally. For any other rule it calls link.GetTravelDelay(entity, true), and it does extra work for ByLinkWeight and ByOutboundDistribution. The enum member is being renamed to EvenlyIfPossible as part of a wider renaming in DorvetecEnums, which also touches TaskPrecedenceMethod, SeizePerUseCostAccrualMethod, LoopbackBranchType and CreateTokenWaitAction. Once that lands, the old name here won't resolve. The fix is to point the comparison at the new member and change nothing else in the loop. I would rather not compare against a raw integer or keep an alias under the old name. That would hide the rename and let stale names linger.

Any other references to Equally across the project still need a look so nothing is left pointing at the old name. A test should confirm that the even-split rule still skips the travel-delay lookup and leaves weight at NaN. It should also confirm that ByLinkWeight and ByOutboundDistribution still compute weights from GetTravelDelay.